The cell-range code is hard to read and maintain because the workbook, worksheet, cell, style and address members it uses have short names that say nothing about their purpose: `ghd`, `lif`, `frr`, `lir`, `lis`, `eyd`, `frn`, `mgh` and the like. Anyone fixing a bug in sheet lookup, limit checks, address formatting or merged-cell handling first has to work out what each one means. I want these members and the local variables here to have descriptive names, with the range's observable behaviour unchanged.

Today `CellRange` does its real work through members whose names are unclear. The constructors use `sheet.ghd` to reach the owning workbook and `lif.frr(...)` to turn a worksheet or sheet name into an index. They check `_lastRow` and `_lastCol` against `lir` and `lis`, throwing `ArgumentException` with `TooManyRowsFmt`/`TooManyColsFmt` and the limit minus one. The string parser reads `mdq`, `mdp`, `eqn` and `epb` off a `ReferenceAddress` held in a local called `toa`. The value and style properties call `fyc`, `eyd`, `frn`, `mgh`, `fha` and `jbp`. Understanding any of this means cross-referencing every name.

The goal is purely readability, so I am renaming and not restructuring. On the worksheet, `ghd` becomes `Workbook`, and on the workbook type, `lif` becomes `Sheets`, `lir`/`lis` become `MaxRows`/`MaxCols` and `lin` becomes `ReferenceStyle`. On the sheet collection, `frr` becomes `IndexOf` and `aep` becomes `Count`. `el` becomes `Name`. On the worksheet, `fyc` becomes `FindCell` and `mgh` becomes `MergedCells`. On the cell, `eyd` and `frn` become `Value` and `Style`. On the style, `fha` becomes `Format` and `jbp` becomes `GetCommonStyle`. On `ReferenceAddress`, the members become `ColType`, `RowType`, `Col`, `Row` and `Style`. The locals named `toa` become `first` in the parser and `address` in `FormatRange` and `FormatCellAlt`. I am updating the comments that quote the old names, such as the ones about `mgh` and `jbp`. I am leaving the type names `ColorPalette` and `RowCollection` and the enum members `ReferenceStyles.ide`/`lsm` alone. They are just as opaque, but renaming them reaches much further, so that is separate work.

A rename has to keep every control path the same, so I am not touching any of the logic. The limits checks stay `>=` against the maximum. `FormatRange` still falls back to 65536 rows and 256 columns without a workbook. `CreateAddress` still clamps to the maximum minus one, or 65535/255. The single-cell read still uses `FindCell` and returns null for a missing cell. The merged fast path still indexes with `[]` and may create the cell. The multi-cell text join keeps its currency checks in the same order.

There are a few subtle points. `frr` was called with both a `Worksheet` and a trimmed sheet-name string, so both overloads of `IndexOf` have to exist on the sheet collection and resolve the same way. `Style` now names two different things, `Cell.Style` and `ReferenceAddress.Style`, but they sit on unrelated types, so there is no ambiguity. In `Contains` the workbook comparison `sheet.Workbook != this.Sheet` stays a reference comparison. The detached-sheet branch in `ShiftRows`/`ShiftCols` still falls back to `_firstSheet` when no workbook exists.

Other files have to move in step, because the members live on the workbook, worksheet, cell, style, collection and address types, not in this file. Every other caller of the old names needs the same update, or the build breaks. Related classes like `StringTable`, `NamedItemCollection` and `PageSetup` are getting the same treatment for their parameters and reader/writer calls. I still need to check for any reflection- or serialization-based access by name that a compiler would not catch.

Tests should show that behaviour did not move. Parsing `Sheet1!A1:B2` and `Sheet1:Sheet3!A1` should give the same sheet indexes, and `ToString` should produce the same quoted sheet prefix. Constructing past the row or column limit should throw with the same message number. A range covering every row should still drop the start row in the formatted text. Reading `Value` over a merged range should give the top-left cell. Reading it over an ordinary range should give the newline-joined text. `Style` over several cells should give the common style, or null when no cell exists.